Weighed articles in the sales screen have no test. Scanning one should use the weight typed in the quantity prompt, and a scale-label barcode should carry its own weight (for example 1,250 kg). A regression here would silently misprice sales by weight.

VentasTests already drives the sales form on the UI thread through EnUi. It also has helpers: Cliente, Articulo, and Responder to answer a modal form. The weighed-article path has two ways to get a quantity. In the first, scanning the plain code A0005 opens Frm_Monto, and the typed value becomes the line quantity. In the second, a scale barcode "20A0005012507" is read as prefix 20, code A0005, 01250 grams and a check digit. That should give 1,25 with no prompt. Nothing pins either path down, so I want one test that covers both in a single sale.

I register only one Responder for Frm_Monto. This is on purpose: if the label path wrongly prompts as well, the test should expose it. The exact behaviour of an unanswered modal still needs a look. The test types "0,75" with a comma, so the decimal parsing with this culture also needs checking. I assert the line quantities in order, 0.75 and 1.25. I also assert the USD total of 11.6, from 2 kg at 5,00 plus 16%. The test fixture data probably needs A0005 to exist as a weighed article at that price and tax rate.